The print classes store the bill's title in a public static field with an unclear name: s2z1 in most of them and s2z in one. That title decides what prints, such as whether the old balance, Con and Site lines appear. The name does not say what the field holds, and it is spelled differently between classes. Callers must remember which cryptic name each class uses. The field should have one clear, consistent name across all the print classes.

In this print form, the static string s2z1 holds the bill-type label. It is compared against "CREDIT BILL" to decide whether the old balance prints. It is compared against either "Credit Bill" or "CREDIT BILL" to decide whether the Con and Site lines print. It is also drawn directly as the bill title in bold Corbel. The other print classes do the same under s2z1, except one that uses s2z. The summary form's doc comment even tells callers to set s2z1 before calling Print_DataGridView. Nothing about the name tells a reader it is the bill type.

I'll rename the field to billType everywhere. The alternative would be to keep the old field and add an alias property. That would leave two names for one piece of state in classes that are already hard to read, so a plain rename is cleaner. It also unifies the s2z outlier. Behaviour must stay exactly the same. The case-sensitive comparisons keep their current spellings. The old-balance check still needs the upper-case form. The Con/Site check keeps accepting both spellings here. The class that only checks "CREDIT BILL" keeps that single check. I'm not touching those inconsistencies in this change.

Because these are public statics, every caller that assigns s2z1 or s2z before printing has to be updated. Those are probably the billing forms, and I still need to search the project for them. Comments and doc text mentioning the old names need updating too. A test should set billType to "CREDIT BILL" with a non-empty oldbalance and confirm the old balance and Con/Site lines still render. It should also confirm that another value prints only the title.